Localized-string lookups in the trade screen are verbose and hard to read. Each one builds a table reference and an entry reference by hand, with an empty second argument, and the same long expression is copied for every message. Examples are "Not Enough Money", "On Sale", "Not On Sale", "Car Marked On Minimap [M]" and "You need to complete tutorial first". Other gameplay scripts have the same problem. I want these lookups written in the plain table-name/entry-key form. The same text should still come from the "UI" table, and behaviour should not change. The aim is to make the messages easier to scan and to keep the calling style consistent across scripts.

Today TradeUI fetches every user-facing string with LocalizationSettings.StringDatabase.GetLocalizedString. It passes a new TableReference("UI") and a new TableEntryReference(key, "") each time. That is the only reason the file imports UnityEngine.Localization.Tables. The pattern appears in the car-marked notification, in both "Not Enough Money" warnings, in the on-sale/not-on-sale label of each row, and in the tutorial-blocked notice. Nothing here is broken. The calls are just noisy and repeated. The empty second argument to TableEntryReference also makes a reader stop and wonder what it is for.

The fix is to call the overload that takes the table name and entry key as plain strings, "UI" plus the key. TableReference and TableEntryReference both convert implicitly from string, so this should resolve to the same table and the same key. I also considered a small helper wrapper around the database, since the same "UI" table is used everywhere. But a wrapper adds a new name for every script to learn, and the direct two-string call is already short enough. Once the explicit reference types are gone, the Tables using directive is unused and should be dropped so it doesn't linger.

Other files need the same treatment so the codebase reads one way. Trader uses the same explicit-reference style for "Not Enough Money", "I can't sell any more today" and "Press to Purchase". Its "Press to Purchase" call also does a nested lookup into the "Items" table keyed by objectToSale.name, and that becomes GetLocalizedString("Items", objectToSale.name). BuyerManager and Buyer use a different long form that spells out null, FallbackBehavior.UseProjectSettings and Array.Empty<object>(). I'll reduce those to the two-argument call too. My assumption is that the omitted parameters default to those same values. I should confirm this against the overload signature. If the defaults differ, fallback behaviour would quietly change.

For edge cases, the keys must stay byte-for-byte identical, including "Car Marked On Minimap [M]" with its brackets and the apostrophe in "I can't sell any more today", or lookups will miss. The string.Format calls in Trader and Buyer still depend on the localized "Press to Purchase" and "Press to Talk" entries containing matching placeholders. The format arguments are unchanged, so that holds. After removing the Tables import, I need to check that nothing else in TradeUI or Trader still names a type from that namespace.

A test should switch between locales and assert that each key used here resolves to the expected non-missing string from "UI". It should do the same for an item name from "Items". It should also check that the row label still reads "On Sale" when the car is in CarStatus.OnSellCarsByPlayer and "Not On Sale" otherwise, alongside the blue and red row colours.